The code that builds the game's prefabs, materials and shaders at runtime assigns several members that nothing here needs: a high-visibility shader, an internal depth-normals material and an empty pusher prefab array. Related setup code does the same with a camera rig resource, a tool name and a UI shift. I want this setup trimmed to only what the game actually uses, so it stays lean and keeps building against the current game classes.

Right now CreateMaterials looks up "Standard High Visibility" into p.standardHighVisShader and builds an "internal depth normals" material from "Hidden/Internal-DepthNormalsTexture" into p.internalDepthNormalsMaterial. The block-building code also sets p.completePusherPrefabs to an empty Transform array. These probably exist only to satisfy members that are no longer wanted. Shader.Find on a hidden or unincluded shader can quietly return null, so these look-ups add risk and give nothing back. I'd rather remove the assignments than wrap them in null checks, because guarding would keep code alive that serves no purpose. The other setup code gets the same clean-up: the "[OVRCameraRig]" registration and its CameraRig builder, the initialShift and toolName assignments, and the customize-controller code that destroys and rebuilds an entry whose controller differs.

The edge case is completePusherPrefabs. Once I stop setting it, it stays at its default, which is probably null rather than empty, so I still need to check that nothing iterates it. For the controllers, an existing entry is now reused even if cc.controller points elsewhere, so index reuse needs a look. A test should build the prefabs and confirm that the other materials and shaders are still assigned and that scene setup runs without errors.